The POS trade screen has three related faults. A line whose goods carry a flavor surcharge shows a total that leaves out the flavor price, so the line total and the receipt do not agree. When promotions are re-fetched for cart items, the lookup uses the wrong VIP type, so the customer can get the wrong member pricing. And the member goods promotion-limit lookup crashes when the service response has no success flag, no data, or no goods list. In that case it should simply apply no member limits.

In the branch where currQuantity is non-zero, SalePriceActual already includes the flavor_price * currQuantity term. gp.Total, however, is just SalePrice * currQuantity, rounded to 2 places with AwayFromZero. The two values therefore disagree for any flavored item. I'll add flavor_price * currQuantity inside the rounded expression so the total carries the surcharge. A test should pin a flavored item with quantity above 1 and check that Total equals (SalePrice + flavor_price) * quantity, rounded.

In the loop that re-gets promotion info, CheckPromotion is passed vipType. The customer's VIP type in this context is cusvipType, so that is the value promotions should be matched against. I still need to confirm what vipType holds at that point and whether other CheckPromotion calls in this method have the same mix-up.

For GetMemberGoodsPromotionLimit, the existing comment says a failed or empty request should leave an empty list. The code doesn't honour that. It calls ToString on taskResult["isSuccess"] without a null check. It hard-casts taskResult["data"] to JObject, which throws if data is some other token type. It also reads Data["goodsList"] without checking it exists. I'll guard each step: check taskResult and its isSuccess field for null, replace the cast with an "as JObject" conversion, and require goodsList to be present. Wrapping the block in a try/catch instead would also hide genuine deserialization errors, so explicit checks are better. Tests should cover a null JsonToJObject result, a missing isSuccess, a non-object data, and a missing goodsList. Each should yield an empty limit list.